The add-in's toolbar only shows up when an assembly is open, but the dimension tools ("Collect Dimensions", "Intialize parameters") work on part documents. Users who open a part, where they need the tools, get no toolbar. The toolbar should appear in part documents instead. Unloading the add-in should also finish cleanly: disconnecting must not fail just because a held reference is not a real COM object. Connecting should keep behaving as it does today.

In the command manager setup, `iCmdGroup.ShowInDocumentType` is set to `swDocTemplateTypeASSEMBLY`, and the comment above it says the group is meant only for assemblies. The tool works on parts, so this setting is the reason the toolbar is missing where it is needed. I'll switch it to `swDocTemplateTypePART` and rewrite the comment. I'm not combining it with the assembly flag, because the commands have no use in an assembly. A test should open a part and confirm the toolbar is there, then open an assembly and confirm it is not.

On disconnect, `Marshal.ReleaseComObject` runs on `m_iCmdMgr` and on `iSwApp` with no check first. That call throws when its argument is not a COM object, which would cut teardown short before `m_OpenDocumentsTable.Clear()`. I'll check each object with `Marshal.IsComObject` before releasing it. I prefer that to a try/catch, because it states the actual condition and doesn't hide other failures. The release of `m_iCmdMgr` has to stay after `RemoveCommandMgr`, as the comment there says. `IsComObject` itself throws on Nothing, so I still need to check whether either field can be Nothing at this point.

In the connect path, I'll declare the `output` buffer passed to `IsValidSWXVersion` as `Object()` rather than `String()`. That probably matches the library's parameter type under strict typing; I'll confirm the signature. I'm leaving the check's logic alone. Elsewhere, the stored tolerance class options now go through `CShort(Val(...))` before they become combobox selections, and file names are taken with `IO.Path.GetFileName`. A connect-then-disconnect run should finish with no exception.